On the Building page, the attributes inside each service group show up in whatever order the server sends them, not by their SortOrder. The groups themselves are already ordered correctly. Residents should see each group's items in their configured order, so the page looks as the building intended.

When the app-attribute call succeeds, the view model builds the AppAttributeServices collection from the groups ordered by SortOrder. It then loops over each group and calls OrderBy on its AppAttributes, but it never uses the result. OrderBy returns a new sequence and leaves the source list alone, so each inner list keeps the server's order. That unused call is the whole bug. The fix is to assign the sorted result back to AppAttributes with ToList.

I will do that sort over the response data before building the ObservableCollection. That way the collection the UI binds to already holds sorted inner lists, and the bound list is still replaced whole. A group with an empty list just stays empty. If AppAttributes could be null, OrderBy would throw, so that case probably needs a look. The sibling Building view model has the same discarded OrderBy and gets the same fix. A test should give a group whose attributes arrive out of SortOrder and check that the shown items come out ascending.